In the wash (xibian) window, a card with a free wash left cannot be washed again after one of its edges is locked and then unlocked. With no edge locked the wash button is enabled and the free wash is offered. Locking an edge correctly switches to the paid wash. Unlocking it brings back the free-wash display, but the button stays disabled when the player's diamonds are below the paid cost. The button should be enabled again once the edge is unlocked, because a free wash costs no diamonds. A regression test should cover this toggle.

The method in XiBianUI that refreshes the cost display does three things. It clears lb_cost_diamond, sets costItem to lockCount, and then asks XibianCostEnable() whether xibianImgBtn should be enabled. After that it branches. When SacrificeMgr's FeeWashTimes is above zero and lockCount is zero, it takes the free-wash path: the item and diamond icons are hidden and the remaining free count is shown. Otherwise it takes the paid path. The existing comment says costDiamond is assigned only in the paid branch, and that is the root of the problem.

Because of this, costDiamond carries over from the last refresh. The first time the window opens with a free wash and nothing locked, costDiamond is probably still at its initial value, so the check passes. Locking an edge sends the refresh down the paid branch, and costDiamond becomes WashCost. Unlocking sends it back down the free branch, which never resets costDiamond. The enable check therefore runs against the stale paid cost. XibianCostEnable probably compares the player's diamonds with costDiamond, though I still need to confirm that. If it does, a player who can't afford the paid wash is locked out of a free wash they are entitled to.

The fix I want is to compute costDiamond from the current state before XibianCostEnable runs. It should be 0 when FeeWashTimes > 0 and lockCount == 0, and WashCost otherwise. The other option the code suggests is to assign 0 inside the free branch. That won't work, because the branch runs after the button state is already decided, so the first refresh after unlocking would still use the old value. Setting costDiamond once, up front, with the same condition the branch uses, keeps the button state and the display in step. The paid branch probably sets costDiamond as well; that would now be redundant but harmless, and I'll check it. The comment on the free path should be changed to say costDiamond is zero there.

Edge cases: free washes left but an edge locked is the paid case, and it stays that way because lockCount is non-zero. No free washes left means WashCost always applies. Diamonds at or below the paid cost while on the free path must no longer matter. Item cost is unchanged, since costItem still follows lockCount. I should also look for other places that read costDiamond, such as the wash request itself, to make sure a zero there is what the server expects for a free wash.

The test needs to pin down the toggle. I'll set it up from a temporary Card.csv and Formation.csv containing one card (1101) with edge_types 259, placed in formation 7. I'll then receive a free-wash count of 1 at a cost of 50 and give the player 10 diamonds. With the Selector and XiBianUI parts built, CreateXiBianSelector(wolf) should leave the wash button enabled. Clicking btn_lock_up once should disable it, because the locked edge needs a rune the bag lacks. Clicking it again should enable it. That last assertion is the one that fails today.

Cleanup matters because the test mutates singletons. I'll restore FeeWashTimes, WashCost and Diamond, and clear currentFM and cachSlot. I'll also remove the icon 900 entry, clear the card, formation and CSV caches, and delete the temp directory in a finally block so that later tests aren't affected.